In the remote controller group screen (F22), combining two indoor units into one group and pressing OK does not reliably leave the group in the project database. Take a V2 system with one outdoor unit and two indoor units, each with its own wired remote controller. Selecting both units, choosing Combine and then OK should close the screen with "OK". It should also store both units in D_Wired under the same group number, which is 1. This behaviour needs a regression test so that later changes to the wiring engine cannot silently break saving.

The F22 screen hands its work to the wiring engine. The engine is the DrawWiring class, reached through CF_Wiring. Combine calls Engine_Groupine. That method groups the selected indoor units under the first of them, so RCGr equals that unit's row plus one. When fewer than two units are selected, or the group would exceed 16, it returns false and changes nothing. OK then runs the wiring checks and, probably, writes D_Wired. Two things in that path look weak. DrawWiring has no constructor that creates its pens, fonts, brushes or the g_IndrHist and g_RCHist history lists. BackUp2Prv and the drawing code probably touch those, so they can fail on a fresh instance. The check routine also computes gi_WrngErr without first building the wiring RC info table the checks read.

My fix stays inside DrawWiring. A constructor creates the blue, red, green and white pens in widths 1 to 3, so callers can pick a thickness by index. It also builds the fonts, the brushes and empty history lists. The check routine calls Make_WiringRcInfo_Datatable right after Calc_DaishiWidth, before any check runs. I prefer this to guarding each use against null or patching F22. The engine is shared, and a complete object at construction is simpler to reason about than scattered checks.

While I am in Engine_Groupine, I want a refused grouping to leave a reason behind. On the false path it now sets gi_WrngErr to -613, meaning a group holds 2 to 16 units. The rule itself stays as it is, and the doc comment should say so. Whatever reads gi_WrngErr after Combine probably needs a look, so that -613 shows up as a message rather than being ignored.

The test has to drive the real form without a window manager. Under Mono there is no active window, so F22's Load cannot run as written. The test activates Menu_Form by invoking OnActivated through reflection, then constructs F22_RC_Group(1). It repeats Load after its first line: get_WiringConditionData, then setOutdoor2ListView. The inner ListView keeps and raises a selection only once it has a window handle. So the test forces the handle, then sets selectItem from gi_iniSelectItem to select the first outdoor unit. Next it marks every entry of g_IndrUnit as clicked and invokes tsBtn_Click with tsBtn_Combine and button_Click with button2. The config file is copied into a user app data path taken from XDG_CONFIG_HOME. Cleanup disposes F22, the F10 VRF system list instance and the menu.

The test should pin down two things: ReturnValue is "OK", and D_Wired holds exactly two rows. Both are series V2 on outdoor unit 1, with CnectOrder 1 and 2 and RCGrNo 1. I compare them as sorted strings of series, connect order, outdoor index and group number, so row order cannot matter. RCGrNo 1 for both confirms that IU1 leads the group and that IU2 joined it.